When the editor runs on Mono, resetting the user settings does nothing. The values the user saved stay in place, so the settings never go back to their defaults. A reset should restore every setting to its declared default and persist that.

The settings class is a partial of the generated Properties settings. It already overrides Save and calls base.Save. It has no Reset of its own, so callers get the inherited ApplicationSettingsBase.Reset. On Mono that method leaves the stored values alone. Every property, such as the user-scoped one with DefaultSettingValue "none", keeps whatever the user last saved. I can't rely on the runtime here, so the reset has to happen in this class.

I'll hide the inherited method with a `new` Reset. It walks this.Properties and gets a TypeDescriptor converter for each property's PropertyType. That converter turns the DefaultValue string into a typed value using the invariant culture, and the result goes back through the indexer. After the loop the method calls this.Save, which goes through the existing override.

Because this is `new` and not an override, a call made through a base-class reference still reaches the Mono Reset. Callers probably go through Settings.Default, but that still needs a look.

The cast assumes each DefaultValue is a string, which is true for attribute-declared defaults. A test should change a setting, reset it, and check that the value equals its declared default.